The buy-box screen is kept as a field on the screens init part, but it is only used while wiring the lottery button in the constructor. Nothing else reads it. The class should hold only state that outlives construction, so that its fields show what it really depends on.

Right now ScreensInitPartFKR declares a readonly buyBoxScreen field. The constructor assigns it from the BuyBoxScreen found in screens.allScreens, initialised with lottery.boxPrice. The only use I know of is the click handler on lotteryButton, which passes it to sc.changeScreen. The field is readonly and private, so nothing outside the class can read it, but I still need to search the class for other reads before I drop it. If I find none, a local variable in the constructor is enough. The lambda captures the local just as it captured the field, so the behaviour stays the same.

The other choice would be to keep the field for symmetry with lotteryScreen and lotteryButton. But those are probably used elsewhere, and keeping an unused field suggests a dependency that doesn't exist. No new test is needed. The existing UI-driven tests that click the lottery button and expect the box offer screen should keep passing unchanged.